Scenario A37 has no end-to-end test yet. In that scenario the user asks the assistant about a person, the assistant answers with OpenPhoto, and the photo that gets taken is sent and shown as a user message. Tapping that photo should open it full screen. The assistant should name the person, and ClearContext should then put that person aside. Without a test, a regression anywhere along this path (camera, upload, person context, full-screen view) could slip through. Please add a UI test that drives the whole flow.

The test class already drives scenarios through RunAsync, with a public static async body that starts the hub and opens a chat. The deletion scenario just before this spot shows the pattern: OpenChatAsync, setting TextMessage, executing SendTextMessageCommand, then polling with UntilAsync and checking UI state with OnMainThreadAsync. A37 also needs the video server, because the person is probably recognized from frames it serves. It also needs a fake camera. CrossMedia.NextPhoto looks like the hook for feeding an image, so I need the Plugin.Media using. For the photo I'll read the first parking frame, 0.jpg, from VideoServerHost.DefaultDataFolder so the data stays consistent with the server.

I want the test to pin down several things. First, a user-authored MessageVm with an AttachedImage appears, which shows the photo was taken and sent as a user message. Second, PersonContextFullName starts with "Person ", which shows the assistant named someone. I avoid matching an exact name because the label depends on the recognition data. Third, ResetPersonContextCommand sets the context back to null, which is the ClearContext part. Fourth, OpenPhotoFullScreenCommand brings up a SmartAssistantFullScreen page whose view model FullSceenImage is the same instance as the message's AttachedImage. The property name looks misspelled, but I have to use it as it is.

On ordering: I reset the context before opening full screen, so the chat page is still on top while the context checks run. All command executions go through OnMainThreadAsync, as elsewhere in the file. Both hosts are disposed with await using. Matching on Author == User plus a non-null image avoids picking up any assistant message that might carry an image. No production code should need to change, unless one of these members turns out to be missing, which I still need to check.